Only level scenes can be started directly today, and they handle it themselves while the scene is being built. Starting any other non-Splash scene directly does not set up what the scenes before it would leave behind. Every directly started scene should find the kept GameManager, with the level number the level selector would set when the scene is a level.

Right now, when a level scene is built and no GameManager exists yet, `LevelScenes` adds a throwaway object carrying the nested `DirectStart` behaviour. In its Awake it takes `GameManager.Instance`, marks it DontDestroyOnLoad, and sets `CurrentLevel` from `manager.Levels.First(...)` by matching the active scene's name. Then it destroys itself. So this setup only happens for scenes built by `LevelScenes`. It also runs inside the scene, during Awake, so it probably competes on ordering with other components that read `CurrentLevel`. And `First` throws whenever the scene name is not in the level table.

I'd rather do this once, in `Host`, before `Engine.LoadNow`, for any scene other than "Splash". There the scene name is known directly, so I don't need `SceneManager` and can drop that using. Lookup uses `FirstOrDefault`, so a non-level scene gets the default key instead of an exception. With that in place, `DirectStart` and the `HasInstance` check in level building are no longer needed. A test should start a level scene directly and check that `CurrentLevel` matches its table key. It should also check that a non-level, non-Splash scene starts without throwing and with the manager kept across loads.